When the host moves the party to a new level, an enemy wave sometimes spawns too early. It appears in the rooms of the level being left, where the players still stand, or it is attached to the wrong level index. Entering a level should spawn its first wave only once, for that level, after the players have actually arrived there.

In the level-change coroutine, the master client writes room properties such as UnlockedMaxWorld and then creates the networked entities. Only after a frame yield and the player loop does LevelIndex get set to _LevelIndex. That ordering causes two problems. Anything spawned or initialised by the master reads the old LevelIndex. The property writes probably also set MainNetwork.Do_SpawnLevelEnemys, perhaps through a properties-changed callback, so the next frame spawns a wave while the players are still in the old level's rooms. I still need to check where that flag gets raised to confirm this.

My fix is to set LevelIndex before the master block, so the entities start in the new level. Right before the yield I clear Do_SpawnLevelEnemys, which throws away the request the property writes made. I prefer this to not writing the properties at all, because the other clients need them. The first real wave then has to be requested again once the players have been moved. That probably happens in code not covered here, and it needs a look. A test should pin down that no enemies exist in the old level after the transition, and that the new level's first wave spawns exactly once, with the correct LevelIndex, on both the master and the other clients.